Macro arithmetic is not evaluated correctly in some cases. A chained expression such as #4=8/2*2 should give 8. An increment of a variable that was never assigned, such as #6=#6+1, should give 1 and appear as Z1 on the following move. Instead, the term is evaluated but never put back into the expression, so the converted G-code gets wrong or unusable values.

The operand-scanning routine finds the operator at operater_location. It walks left and right to find the two numbers, parses them with double.Parse into get_forward_value and get_back_value, and returns them. It also returns wait_output_str, which the caller probably uses to find the term inside the expression text and replace it with the result. The problem is that wait_output_str is rebuilt from the parsed doubles with ToString("F4"). So "8/2" comes back as "8.0000/2.0000", which is not in the text. Any operand not written with exactly four decimals fails the same way. This probably includes an unset variable once it is substituted, as in #6+1. The term is never found, so the replacement never happens.

The simplest fix is to keep the operand substrings as they were sliced from input_str, in both branches on each side, and join them with search_operarter. The doubles are still parsed from those same substrings, so forward_value and back_value stay the same. I could instead normalise the caller's text to F4, but that would alter every number it holds. Edge cases are a leading '-' on the left operand and an operand that reaches the start or end of the string; both are already handled by the branches that set the substrings. The test should check that 8/2*2 evaluates to 8 and that #6=#6+1 on an unset #6 gives Z1.